When a chest or tower drops to zero HP and another shot lands before it opens, the hit is handled again: the flash, damage and destruction effects fire a second time. A dead chest should ignore further hits. Its HP gauge should also show a cut-off portion of the gauge texture instead of a squashed one.

Right now `UpdateHitDamage` always flashes `Renderer_HitRenderer` red, subtracts the damage and goes on to the destruction or recovery branch. Nothing checks whether `leftHp` is already at or below zero. So a bullet still in flight when the chest breaks runs the break path again, which probably means a second camera shake and a second open. The simplest fix is an early return at the top when `leftHp <= 0f`. That stops the hit flash too, and I think that is right for a chest that is already gone. The alternative is to guard each effect on its own, which spreads the check around.

For the gauge, the recovery branch sets `Trans_HpBar.localScale.x` to `leftHp / SetHp`, and that stretches the art. Instead I keep the scale at 1 and, in both branches, build a sprite from `NowTexHpGauge`. Its width is that same fraction and its pivot is left-middle, so the bar shortens from the right. I still need to confirm that `leftHp` is clamped to zero before this, because a zero or negative rect width is a concern for `Sprite.Create`.

The test should deal a lethal hit and then one more, and check that the camera offset moves by exactly 1. That pins down that the fall happens once.